When Scene6 is completed, the player gets no cash at all, not even the $200 per overtake that the earlier missions pay out. The completion screen's totals probably don't reflect overtakes either. Scene6 should still have no mission reward, but overtakes should be paid and shown in the total like they are everywhere else.

The completion handler works through an if/else-if chain, one branch per mission. Each branch sets mcMissionReward and mcTotalReward, then adds the mission reward plus Overtakes*200 to the "cash" PlayerPrefs key. The last branch handles the $11000 mission. Nothing comes after it, so Scene6 falls through and nothing runs: no cash, no text. I'll add a final else that shows "$ 0" as the mission reward and sets the total text and the cash increment to Overtakes*200. This matches the other branches and makes the zero mission reward explicit. A dedicated Scene6 check is the other option the chain suggests, but a catch-all else keeps the sixth mission from falling silently through again.

The current test pins Scene6's credit to zero, so it has to change. For every scene it should set Overtakes to 1 on the Controller's PositioningSystem and assert that cash equals the mission reward plus 200. It should also assert that the CompleteTotal text reads "$" followed by that sum, so both the payout and the display are covered.